This restaurant checkout code does not build under the language level the project must target. It uses named arguments and leans on optional parameters in several places: VAT computation, opening the POS shift, and saving the invoice inside a transaction. The order-kind-to-sale-mode mapping also refers to a `Drive` kind, while app-delivery orders are what need handling. I want the file to compile cleanly under that language level with checkout behaving exactly as it does now, and app-delivery orders recorded with the Delivery sale mode.

The checkout paths here, both the single-payment flow and the split-payment flow, call `InvoiceVatService.ComputeExpected` with `forceEnable:`, `invoiceDate:` and `forceExpectActiveTax:` labels. They call `inv.SaveInvoiceInTransaction` with `deferCashDrawerMovementUntilCommit:`. They call `PosShiftService.GetOrOpenCurrentShift(userId, cashBoxId)` with only two arguments, which probably relies on an optional third parameter. The compiler level we need to support accepts none of that, so every call has to spell out all of its arguments in declaration order, with no labels and no defaults.

For `ComputeExpected`, the labels already give me the order of the trailing parameters: after details, type and discount come forceEnable, invoiceDate and forceExpectActiveTax. Passing `true, inv.InvoiceDate, false` keeps the exact values. I will still check the declaration, because a positional call only stays equivalent if the parameter order matches the order the labels implied. `SaveInvoiceInTransaction(tx, false)` is the same case: its second parameter is the defer flag, and it stays false. A mix-up there would quietly change when the cash drawer movement is written, so this is the one to read twice.

`GetOrOpenCurrentShift` is harder, because the current calls never show the value they get for the missing argument. I plan to pass `0m`. That is correct only if the declared default is zero, so I need to confirm it in `PosShiftService` before relying on it. If the default were anything else, opening a shift from checkout would start behaving differently. I could add two-argument overloads, which is what other code does for things like the settings `Set` without a reason. Here, though, explicit arguments at a few call sites are a smaller change than adding more signatures to the service, and they make the value visible where it is used. Other files need the same treatment, such as table-session opening that now passes an explicit `null`, and the pharmacy posting and audit calls that lose their labels. Every call still has to line up position by position with its declaration.

The sale-mode mapping has a separate problem. The switch maps `RestaurantOrderKind.Drive` to Delivery, but the order kind that needs that mapping is `AppDelivery`, so that case should name it instead. Takeaway and Delivery keep their cases, and everything else still falls through to Hall. I should check the enum to see whether anything still uses a `Drive` kind anywhere else in the project. If it does, that code needs the same decision.

For edge cases, the VAT path has to keep rejecting a zero tax on a positive subtotal exactly as before, since its inputs do not change. The split flow should still set `PaidAmount` to net and `Rimining` to zero, and the shift check that throws when `shiftId <= 0` stays as it is. Nothing in the transaction ordering moves. `EnsureShiftOpenForPosting` still runs before the invoice save, and the advanced-kind fields are still persisted afterwards.

For tests, the first thing to pin down is that the project builds at the target language level with no named or omitted arguments left. After that, a mapping test should check that AppDelivery and Delivery both give Delivery, Takeaway gives TakeAway, and Dine-in or any unlisted kind gives Hall. A checkout round trip for each flow should compare tax, paid amount and the shift id against the values from before the change. Another check should confirm that the cash drawer movement is still written inside the transaction and not deferred.